When managed code implementing a native-facing interface throws, the native caller receives S_OK. This affects interfaces such as IMemoryRegionEnumerator, IModuleEnumerator, IPageFileReader and IPrivateProperties, along with others across the bindings. A Reset that throws, a page file read that fails, or a private property get or set that blows up all report success. The caller then carries on, sometimes using a buffer that was never filled. Every exception also collapses to the same value, so callers cannot tell one failure from another. Each exception should instead reach native code as a failing HRESULT that reflects the exception.

Every unmanaged-to-managed stub here wraps the managed call in a try/catch. The catch hands the exception to `ExceptionAsDefaultMarshaller<global::ClrDebug.HRESULT>.ConvertToUnmanaged`. That marshaller ignores the exception and returns `default(HRESULT)`, which is zero, and zero is S_OK. A Reset on a memory-region or module enumerator that throws therefore reports success. The page file reader is the worst case: a failed read returns S_OK, and the native side trusts an unfilled buffer. The get and set paths of IPrivateProperties behave the same way. The existing comments in these stubs already say this outright.

The fix is to switch each catch to `ExceptionAsHResultMarshaller`, which returns the exception's own HResult. That gives native callers a real failure code and keeps failures distinguishable. I considered keeping the default-value marshaller and special-casing the return type. That doesn't help, because the default of an HRESULT struct is always zero. Making `ClrDebug.HRESULT` itself usable as the marshaller's type argument would likely require a constraint the struct probably doesn't satisfy; I haven't verified that. So I instantiate the marshaller over `int` and cast the result to `global::ClrDebug.HRESULT`. That cast relies on HRESULT exposing an explicit conversion from int, which I believe it does, but I should confirm it compiles. One edge case is an exception whose HResult is itself zero or positive, for example a custom exception that sets it that way. That value would pass straight through and could still look like success. Most framework exceptions carry a negative HResult, so I'll accept this and not remap it.

The same generated pattern appears in many places. These include the ICorDebug castable wrappers such as IObjectValueCastable, IReferenceValueCastable and the ITargetCompositionBridge variants, the ClrDebug namespace stubs, and the DbgEng stubs. Every one needs the identical replacement, or behaviour will differ by interface. The comments next to many catches describe the old default-value outcome, so they need rewording to say the exception's HRESULT is returned. If a generator or template produces these stubs, it needs the same change so a regeneration doesn't bring the old marshaller back. That still needs a look.

A test should implement one of these interfaces in managed code, for instance IPageFileReader's read, and throw an exception with a known HResult. Then it should call through the native vtable and assert that the returned HRESULT equals that value and is a failure. A second case should check that a plain InvalidOperationException surfaces as its own HResult rather than S_OK. A third should confirm that the normal, non-throwing path still returns whatever the managed method produced.